In the registration request code, the local holding the Windows-1252 encoding is named eNCODING, an awkward mixed-case name that breaks normal C# local naming and makes the method harder to read. It should get a conventional name, and the behaviour must stay exactly the same.

The method builds an HttpWebRequest to Properties.Settings.Default.registrationURL and creates a local, eNCODING, from Encoding.GetEncoding(1252). That local is used twice: to turn postData into the bytes written to the request stream, and to decode the response through the StreamReader. The name is unclear and breaks the camelCase convention for locals. I'll rename it to encoding. Nothing else needs to change, because the variable is local to this method and probably has no uses outside the three sites I'm touching.

I'm not changing the code page or switching to something like Encoding.UTF8, even though a modern default might seem tempting. The server may expect 1252, and changing the wire format is out of scope for a readability fix. The name encoding doesn't clash with the System.Text.Encoding type in any way that matters, because static calls still resolve to the type. The compiler will catch any reference I miss. A test only has to confirm that the request bytes and the decoded response are unchanged for non-ASCII input.